In the pincode lookup, the first row of the returned data set is held in a variable called `dataRow`. That name says nothing about what the row holds, so the city-resolution block reads poorly. The variable should get a name that says it is the pincode lookup row, with no change in behaviour. That makes the state and city fallback logic easier to follow and safer to maintain.

After `AbValidateData.IsNotValidDataSet` passes, the code takes `dataSet.Tables[0].Rows[0]` into `dataRow`. It then reads `city_id` from it with `ABConvert.ToGuid`. If that is `Guid.Empty`, it builds an `AbISingleLineMaster` city master named from the row's `city` column, parents it to `tempObj.state_id` and saves it through `FABDataService.SaveUpdate_City`. Otherwise it copies `city_id` into `tempObj.city`. The logic is fine, but `dataRow` is a generic name. The nearby comments talk about the pincode's state and city, so calling the row `pincodeRow` makes each column access read as a pincode field. It also keeps it apart from other rows or objects in the method, such as `tempObj` and `addGSTINJson`.

This is a pure rename inside one block, so every use of the variable has to change together: the declaration and the three reads of `city_id`, `city` and `city_id` again. Nothing else in the method should refer to `dataRow` after this block, but I should check that the name is not reused lower down before I settle on it. Behaviour should be identical. A test for a pincode with a known city and one with an unmatched city should pass unchanged. I am leaving `addGSTINJson`, which is also a misleading name, for a separate change.